The controller settings show time is stored in tenths of a second, but the text box rounds it to a whole number. A stored 15 appears as 2 instead of 1.5, so users cannot see or trust the real value. The field should show the tenths digit.

Right now the code reads m100Variables[5] as an Int64 and takes the low byte. It divides that by 10 to get tenths, then formats it into Tb_ControllerSettings_ShowTime with "{0:F0}". That format drops the fraction, so 15 shows rounded to 2. The comment says so and treats the rounding as intended, but the scaling is already in tenths, so the precision is lost only at display time. The fix is to format with "{0:F1}" so 15 shows as 1.5. The comment also needs rewording.

The high byte is the edit return time, which is whole-valued and unscaled. It stays on "{0:F0}". The same show-time formatting appears in many sibling screens, and each needs the same F1 change, and all but one need the comment fix. The rest probably still need a look. A test should pin 15 to "1.5", 0 to "0.0", and 255 to "25.5", and check that the edit return time is unaffected.